Goals can't progress at the end of a game yet. Nothing lets code look up a goal by name from the settings, or get the biome and difficulty the current game was started with. We need goals in the cycle to advance from each finished run's stats. A goal should count only games played at its minimum difficulty or above, so harder goals can't be farmed on easy settings.

The settings object holds serialized arrays of models (traders, meta rewards, orders, and others). It exposes name lookups through a generic Get over a per-array dictionary of active models. There are no arrays for goals, biomes or difficulties, and no hub tier configuration. So a goal state, which stores its model only by name, can't be resolved to its GoalModel. A game's conditions, which store the biome and difficulty as strings, can't be turned into models either. The new BiomeService and GoalModel.IsSufficientDifficulty both depend on these lookups.

I'll follow the existing pattern: add serialized goals, biomes and difficulties arrays, plus GetGoal, GetBiome and GetDifficulty that go through the same Get helper. That keeps the active-model filtering consistent, instead of adding a separate registry or per-type dictionary. I'll also add the public hubsTiers array with the other configs. These need new usings for the goals namespace and for WorldMap, where BiomeModel probably lives. Unknown names go through Get's existing behaviour, which still needs a look. The assets must fill the new arrays, or the difficulty lookup fails.

The test should set the difficulty to "Veteran", feed trade value and dead villagers, and check that TradeGoods completes and NoDeaths counts only runs with no deaths. It should then switch to "Settler" and check that NoDeaths does not advance.